When the movement code resolves vertical (Z) and airborne (Y) motion, the floor lookups behave as if the moving thing had no identity whenever no character object is passed in. This happens even when the caller already knows which object is moving. As a result, any floor or platform logic that depends on the mover's identity gives the wrong answer on those two axes, and may disagree with the rest of the same movement step. Z and Y resolution should use the same object identity the caller is working with, whether or not a character instance is available.

Right now TryZMovement and TryAirMovement each work out who is moving by themselves, using `(aObj != null) ? aObj.Id : 0u`. That value goes into GetFloorAtCell in the Z case and into GetFloorAt in the air case. Both calls happen only when walls are not ignored; otherwise the helpers use the wall-free floor queries. The surrounding movement routine, however, already has an `objId` in scope, which it uses for the overall step before calling these two helpers.

The trouble is that the helpers and their caller can disagree. If `aObj` is null but the caller holds a real id, the helpers fall back to 0. Floor resolution then runs as if no particular object were involved. Whatever GetFloorAtCell and GetFloorAt do with that id, probably excluding the mover's own platform or deciding which temporary platforms apply, gets skipped or misapplied on exactly these two axes. I would rather have one source of truth for the id within a single movement step than have each helper rebuild it from a possibly missing object.

I could instead make sure callers always pass a non-null `aObj`. That would spread the fix across every call site and would still fail for moving things that are not GameCharacters. I could also keep the null fallback and look the object up by id inside the helpers, but that adds work and a second way of getting the same answer. Passing the caller's `objId` through as a new `uint aObjId` parameter is the smallest change, and it keeps the id that the rest of the step already trusts. I am still passing `aObj` because the helpers may use it for other things, so I am not removing it.

As for the edge cases, when `aObj` is non-null I expect `objId` to equal `aObj.Id`, so behaviour for characters should stay the same. I still need to check how the caller computes `objId` to be sure of that. When the caller truly has no object, `objId` is presumably 0, which matches the old fallback. The `aIgnoreWalls` branches never used the id and are unaffected. The comparisons and the `keepUp` logic in TryZMovement, and the `finalY >= floorAtPos` collision check in TryAirMovement, stay as they are; only the id fed into the floor queries changes.

The only other edits needed are the two call sites in the movement routine, which now forward `objId`. I should also scan for any other callers of these private helpers, since the signature change will break them at compile time. That break is useful, because it forces each caller to choose the id on purpose. Any X-axis helper that computes the id the same way probably deserves the same treatment, so that needs a look too.

A test should move an object with a null `aObj` and a non-zero id on both the Z and Y axes. It should check that the floor heights and collision flags it gets match those for the same object passed as a character. A second case with a real character should confirm that its results are unchanged.